The README's new-game script is copied into several test classes. BattleTests keeps one copy that stops at the first wound, and MenuTests and the world test each keep their own copy that runs to the first victory and home. If the opening flow changes, every copy has to be fixed by hand. These steps should live in one shared place that every test scene can use.

Right now BattleTests holds a private ToTheFirstWound array that ends with a "screen" step. MenuTests holds a private FirstVictoryHome array. The world-door test writes the same steps inline in its Play call. All three start with the same eight commands, from clicking SaveSlot0 through the second "wait 5". The two longer ones then go on the same way through selectPlayer 0, the three tutorial modals, the 60-tick wait and returntoHome. I'll move both sequences onto the abstract TestScene as protected static readonly arrays. FirstVictoryHome will be built by concatenating ToTheFirstWound with the remaining steps, so the shared prefix is written only once. That needs System.Linq in TestScene.

The catch is the trailing "screen" in the BattleTests copy. A shared prefix that dumps the screen would add stray output to every victory run. I'll drop it from the shared array, and the heal test will add "screen" itself before "key Q". MenuTests will lose its private copy and inherit the base one. The world-door test will concatenate its own world-map steps onto FirstVictoryHome. The existing tests should still pass; that shows the shared arrays replay exactly the steps each copy had.